The logistics-tracking job's test for order 102 only checks the rows it writes to DS_ORDER_TRAN. It never checks that the courier web API was actually asked about tracking number SF1000002 with the courier type SFEXPRESS. A wrong or missing query could pass unnoticed, so the test should pin that request down.

Today the test asserts the IS_SIGN values for orders 101 and 102 and that a LIST row for order 102 contains "暂无物流信息". That row could be produced without the right query ever reaching the /kdi endpoint, for example with no type parameter or the wrong one. I want the test to prove that the stub web API received a GET for /kdi with no=SF1000002 and type=SFEXPRESS. The trailing space in the assertion makes sure no extra parameters follow.

The stub's request log may not be complete the moment the job returns, so I poll WebApiLines up to 50 times, 100 ms apart, for a line starting with the request, and then assert the exact prefix. I'm not asserting right away, because that could be flaky. I also need to confirm that Thread and LINQ are imported in this test file.